Today the crew's hiding behaviour stops short. When the Xeno comes near, Yutani switches to running and hiding, but nothing shows that it picks a hiding place the Xeno can't see, stays inside while the Xeno prowls close by, and comes back out once the Xeno has moved on. The crew should also move at a speed that matches the danger they are in. Finally, a level event that teleports a crew member should say where it put them, so scripted runs can see the move without querying the character.

The Issue 13 scenario drags Yutani along a route through the lab door, reopens the door, and then just waits 50 seconds. Its assertions stop at the decision to RunAndHide and the state change from Waiting to TryingToHide. So the test proves the AI starts to hide. It proves nothing about where it goes, how long it stays, or whether it ever comes out. I want the scenario to carry through the whole hiding episode and to pin down each stage.

I'm splitting the last wait into 31 seconds, then a pose of the Xeno, then 34 more seconds. That way the Xeno's position is printed at a moment when Yutani should already be inside. The test can cut the output between "Yutani SetState TryingToHide -> Hiding" and "Yutani SetState Hiding -> Waiting", find the pose line in that window, and check that the Xeno is within 12 metres of the point (4, -6) on the x/z plane. That point is probably near the corridor locker. The check shows the AI doesn't bolt the moment the Xeno is merely close. I parse the floats with the invariant culture so a comma-decimal locale can't break the check. The window should also contain "Xeno caught Thorncroft", because the Xeno kills him in the Lab while Yutani hides. That ties the timing to a real threat nearby and not an empty map.

The choice of hiding spot is asserted through the mountable-target log: it must change from nothing to Locker_Corridor, which is the locker the Xeno can't see. For leaving, I take the part of the hidden window that starts at "Xeno switched areas". In it the WantsToHideThought has to end with NotRenewed, and "AI leaving shelter" has to appear too. Exit should be driven by the hiding thought lapsing once the Xeno is elsewhere, not by a fixed timer. Putting the assertion after the area switch captures that order. One edge: if the Xeno never switches areas, IndexOf returns -1 and Substring throws. The test still fails, just less readably, which I accept.

The movement action that walks the NPC to its best sampled position currently calls only MoveTo. It should also set the NPC's Speed from CalculateComplicatedActorSpeed, so a crew member in danger runs and a calm one walks. That pace probably affects how quickly Yutani reaches the locker, and so whether it gets there before the Xeno sees it.

Because Yutani now hides instead of being caught, other scenarios that relied on a catch have to tolerate the catch never happening. The chase-music test matched from "to ChasingVisual" up to "Xeno caught". It needs to accept the end of output as the stopping point, so the Distance samples are still collected when no catch is logged.

The level-event test posed Thorncroft after the teleport to read "Thorncroft at (8.00, 0.00, 22.00)". If the teleport reports itself as "Teleported Thorncroft to point (8.00, 0.00, 22.00)", the pose command becomes unnecessary. The later slice of output can begin at that teleport line and still reach "touched Yutani", so the checks on selection and the Yutani name text keep the same window. I still need to look at the teleport code itself to confirm the message is emitted there with that exact formatting.